The partial DatasetParameterContainer files each redeclare the same shared fields, such as LocalUserLevel, HD_ValuePVName_1, STD_LockingState_1, SU_Temperature_1 and SU_DecimalPlacesTemperature_1. The class fails to compile across its parts. Each field should be declared once, and each file should keep only its own block-specific fields.

DatasetParameterContainer is split across many partial files, one per channel block (_8, _9, _12, _13, _14, _15). Each file declares the shared inputs its dependency arrays name: LocalUserLevel, HD_ValuePVName_1, STD_LockingState_1 and the SU_ unit and decimal fields. Because the files merge into one class, these become duplicate member definitions. Some files also declare fields that belong to other blocks, for example HD_ValueSV_14 and HD_ValueSV_15 in the _13 file. The _8 file also carries HD_DeviceClass_8, HD_NMTConfigureDevice_8 and HD_DeviceType_8, which probably are declared elsewhere too.

In this file I keep only the fields that belong to block 8 and are unique here: HD_ValuePVunit_8, HD_ValuePVName_8, HD_OutputSelectorTemperature_8 and HD_NMTZeroAdjustUnit_8. The removed shared fields still need exactly one declaration somewhere. I have to check that one surviving part, probably a common file, declares them. That matters because the dependency arrays reference them by string name. A build should pin this down, together with a check that every name in those arrays resolves to exactly one field.